The test helper that answers dialogs during a test only handles message boxes. The document upload and download screens also open a file picker and a folder browser, so a test of those flows stalls waiting for someone to pick a file or folder. I want tests to give, in one ordered list, the answers for every dialog an action opens: a choice for each message box and a path for each file or folder dialog. Message box texts should still be collected, and existing tests that only pass message box answers should keep working unchanged.

Today Dialogs.Answer starts a timer that fires every 50 ms. Each tick, it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". For each one, it reads the private msgbox_text field into the returned list and sets DialogResult to the next queued DialogResult, or OK if the queue is empty. Any other dialog is ignored. The file and folder pickers that DocUpView opens during upload and download run modally in a form named "DialogForm", so the action never returns.

I'll widen the answers to params object[] so paths and DialogResults can be mixed in the order the dialogs appear. A message box takes the head of the queue only if it is a DialogResult and otherwise falls back to OK. That way a message box that pops up before a picker does not consume the path meant for that picker. For a DialogForm, I read its private owner field to reach the dialog component. Setting DialogResult on a file dialog's form would leave FileName empty. So for a FileDialog, I put the path into its fileNameComboBox and click openSaveButton, letting the dialog's own accept logic fill FileName. FolderBrowserDialog has no such entry box, so I set its selectedPath field directly and close the form with OK. If a picker appears with no answer left, Dequeue throws. That points to a test that supplied too few answers, and I'd rather it fail loudly than guess.

The DocUp tests will write files under the temp folder, whose path may use '/', so the view's name splitting has to accept both separators. The tests also read the FTP location from the ftpURL setting. The tests should pin down several behaviours: an uploaded temp file appears in the FTP folder, a download lands in the chosen folder, and message box texts are still recorded in order alongside path answers.